The `RecordStatus` and `MessageType` enums use member names that do not follow the project's normal .NET casing, such as `RecordStatus.ALL`, `MessageType.STATUS` and `MessageType.ERROR`. They also read unclearly next to each other. The enum members are being renamed to conventional names. Every page that loads setup lookups or shows status messages must use the new names so the HRIS UX project builds again. The screens should behave exactly as before: the same records are listed and the same messages are shown.

In this page's grid item-bound handler, both data rows and the footer row fill city and country combo boxes. They do it by calling `SetupBLFactory.GetCity()` and `GetCountry()` and then `GetAll(RecordStatus.ALL).GetMaster()`, casting the result to a `DataSet`. The `RecordStatus` members are getting conventional casing, so `ALL` no longer exists and these four call sites stop compiling. An explanatory comment inside the data-row branch also names `RecordStatus.ALL`. I want that comment to match the real member so it doesn't point readers at a name that is gone.

I'll change the call sites to use the new name rather than keep the old uppercase member as an alias on the enum. Keeping both would leave two spellings for the same status across the codebase and defeat the point of the rename. The same sweep covers the other pages. There, `MessageType.STATUS` becomes `Success`, `ERROR` becomes `Error`, and the job-title lookups that used `RecordStatus.Live` move to `Active`. I'll keep this page's edit to the rename only. The comment about one city query and one country query per row is a real inefficiency, but fixing it is a separate change.

The edge case I need to check is whether anything turns a `RecordStatus` value into text, for example with `ToString()` into a stored-procedure parameter or a filter string. A name change would then quietly change which rows come back. If the business layer only uses the underlying numeric value, behaviour is unchanged. A test should confirm that the project builds, and that the city and country combos on both data and footer rows still list every record `GetAll` returned before. It should also confirm that with no rows, nothing is added to the combo box, as today.